The base Razor page looks up the current user's id and role by comparing claim types against long URI strings written out by hand. This is hard to read and easy to mistype. Use the framework's standard claim type names instead, and keep the behaviour exactly as it is.

Right now CurrentUserId and CurrentUserRole each take the first claim in User.Claims whose Type equals a hard-coded URI. One is the xmlsoap nameidentifier URI and the other is the Microsoft role URI. These are the same values that System.Security.Claims.ClaimTypes.NameIdentifier and ClaimTypes.Role hold, so I can compare against those constants and drop the literals. That means one new using for System.Security.Claims. I could also switch to User.FindFirst or User.IsInRole. I'm not doing that, because it would widen the change, and IsInRole would change which roles count. The class summary says only the first role claim is read, and the role check that follows relies on it.

Nothing else should move. Both lookups still return null when the claim is missing. The first-match behaviour stays too, so a second role claim is still ignored.

A test should build a principal that has a nameidentifier claim and two role claims. It should assert the id, assert that the first role wins, and assert that a principal without these claims gives null for both.